On servers with a non-English regional setting, saving or editing a hospital's annual retainership produces broken or wrong values, because the number is written with a locale decimal separator such as a comma. The value should always go out in one fixed, culture-neutral format, and empty values should still go out empty.

Both the insert path and the edit path pass `AnnualRetainerShip.ToString()` to `Utils.valNull(..., true)`. That result is then spliced into the `Values` list and the `FieldData` audit string. The edit path also compares the new value with the old one from `edited`. The field is probably a nullable decimal or double. A bare `ToString()` uses the current thread culture, so 1234.5 can become "1234,5". Inside a comma-separated values list that breaks the statement or shifts columns. I will format it with `CultureInfo.InvariantCulture`. A nullable's parameterless `ToString()` takes no provider, so I use `?.ToString(CultureInfo.InvariantCulture) ?? ""`. A null value then still reaches `valNull` as an empty string, as it does today.

The edit comparison must format both sides the same way, or a spurious change will appear in `FieldData`. This file may need `using System.Globalization` if it lacks it. The same fix goes into the sibling models that hold other numeric fields such as amounts, rates and phone numbers. A test should run under a culture like de-DE and check two things: a fractional value comes out with a period, and a null still behaves as before.